The test scenes build a player with a round slope foot that reaches 0.05 below the box foot. On flat things, that round foot touches first. Because of that, every flat surface the scenes create has to opt out of colliding with it: the bouncer, the stool, and the holding box's joint collider. Enemy bodies need the same opt-out so that a stomp lands on the box foot. Each new flat object is one more place to forget this. The player should stand on flat ground, platforms and enemies without any per-object exceptions, and slopes should keep working.

Right now the player builder places each form's footSlope_ object at -0.45 under the player. It has a CircleCollider2D of radius 0.2, so its bottom sits at -0.65. The box foot is centred at -0.45 with a height of 0.3, which puts its bottom at -0.6. The round foot therefore sticks out 0.05 below the box foot, as the existing comment says. That is fine on a slope, where the circle should meet the surface first. On flat ground it means the player rests on a circle and not on a box.

To make up for this, the scene code has a FlatForFeet helper. It calls Physics2D.IgnoreCollision between a flat collider and both slope feet. It is applied to the bouncer box, the stool box and the holding box's jointCollider. The boss stage does something similar: it adds IgnoreEnemyBody to footSlope_mini and footSlope_girl so a stomp lands on the box foot. All of this is patching a geometry problem one object at a time.

The simpler fix is to raise the circle's centre to -0.4. Its bottom then lands at -0.6, the same height as the box foot's bottom. On flat ground both feet touch together, so the box foot is already supporting the player and the circle has nothing to push away from. With that in place, FlatForFeet goes away entirely, along with its three call sites and the IgnoreEnemyBody components on the boss stage. The bouncer and stool keep their Box colliders, only without the ignore call. The holding box simply loses its line.

I prefer this to keeping the exceptions and adding more. Every future flat object would need the helper, and one missed call brings the bug back. I also don't want to drop the round foot, because slopes still need a rounded contact. The only thing I'm moving is the circle's height, not the box foot or the groundCheck at -0.5.

There are edge cases to think about. Circle and box now share a bottom line, so on a slope the box's corner reaches past the circle and would lead. The circle no longer leads as it did before, so slope walking needs another look. Edges and corners of flat platforms are the riskiest spots. There the circle may touch the rim while the box foot hangs just past it, and the player might roll or hang oddly. The stool is kinematic and moves, and the bouncer pushes the player up; both should be checked now that the circle touches them. IgnoreEnemyBody as a component may no longer be used anywhere else, so whether it should stay needs a look.

A test should pin down these cases. Standing still on flat ground, the stool and the bouncer must cause no sideways drift or jitter. Stomping the boss must trigger the box foot's stomp rather than a side-contact kill. Walking up and down a slope must stay smooth for both the mini and girl forms.